Some local variable names in the undo-settlement and bill-settlement screens mislead readers. The row counter written into the first column of the undo-settlement grid is called `tmpsel`, as if it tracked a selection, when it is the serial number. The outlet id in the bill help handler is spelled `postId`, as if it were about posts. A related screen names a grid row `dt`, which reads like a DataTable. I want names that say what each value is, so the code is easier to follow, with no change in what any screen does.

In the undo-settlement loading code, `tmpsel` starts at 1 and is written into `Cells[0]` of each cloned row of `grdundosettlement`, so it serves as the row's serial number. `sno` says that directly and matches the `S_NO` naming already used for the data columns. In `btnbillhepsett_Click`, the outlet id comes from `cboSettPOS.SelectedValue` and ends up in the `POSID` filter passed to `Help_OneColum`. `postId` is a misspelling of a POS id, so `posId` is the fitting name. In the other screen, the clone of `grdundo.Rows[0]` is called `dt`, which collides in a reader's mind with DataTable and date values. `row` fixes that.

I am keeping this to renames only. I could tidy more around these spots, for example how the rows are built or how the filter string is assembled, but that would change behaviour. I want this change easy to review as behaviour-neutral, so other work belongs in separate changes.

Every use of each name has to move together. That includes the assignment inside the `SelectedValue != null` check and the use inside the filter string. It also covers all the `Cells[...]` assignments and the final `grdundo.Rows.Add` call in the other screen. The compiler catches any reference I miss, since the old names stop existing. A check should confirm that the serial numbers still start at 1 in the undo-settlement grid. It should also confirm that the bill help still filters by the selected outlet, or by an empty POS id when none is selected, and that the `grdundo` rows still show the same values as before.